For statutorily insured people, the KV info lookup currently fails or picks the wrong entry whenever the person's Beamter status is set, or differs from what the statutory entries expect. Statutory insurance should be matched on the three insurance flags alone. Beamter status should only decide the match among non-statutory entries such as the Beihilfe case.

Right now the lookup takes the first entry from BT_KVInfo.Alle(auspraegung) whose four flags, Zalrorix, ZalrorixPflicht, ZalrorixFamilienversichert and Beamter, all equal the person's values, with null equal only to null. Because of that strict equality, a statutorily insured person whose IstBeamter() returns true, or a value the statutory entries don't carry, finds no statutory entry. The lookup then returns null or some unintended item. For people in the statutory system, Beamter status has no bearing on the result. It only matters for telling non-statutory cases apart, for example GesetzlichVersichert false with Beamter true, which should yield the BeihilfeItem.

My plan is to keep the three insurance-flag comparisons as they are and compare Beamter only when the entry's Zalrorix is not true. I prefer that to clearing or normalising Beamter on the statutory entries. The table stays untouched, and the rule sits in the one spot where the matching happens. I'll update the comment to say this.

Edge cases I still need to check. There may be several statutory entries that differ only in Beamter. If so, FirstOrDefault now returns whichever comes first, and I need to check that the order in Alle gives the intended one. A null Zalrorix still has to match Beamter exactly.

Tests should cover these cases:
- A statutorily insured person with Beamter true, false and null, each resolving to the same statutory item.
- A non-statutory person with Beamter true, who should still get BeihilfeItem.
- A non-statutory person with Beamter false, who should not get BeihilfeItem.